Several local variables in this request-handling form have names that say nothing about what they hold. The status table built for the `dr_trangthai` dropdown is called `tudb`. The XML string produced from a DataTable is `homertable`. The partner code read from `ma_dtac` is `tdpq`. Anyone reading the save routine or the notification call has to trace each of these back to see what it means. I want them renamed to match the project's usual conventions (a `dt_` prefix for tables, a `b_` prefix for locals), with behaviour left exactly as it is, so the code reads clearly alongside the forms being cleaned up at the same time.

In `Get_trang_thai1` the form builds a small two-column DataTable with columns `ma` and `ten`. It fills six fixed rows, from "Chọn tất" through "Từ chối lấy hàng", and binds the table to `dr_trangthai` with `ten` as the display member and `ma` as the value member. The local holding that table is `tudb`, which has nothing to do with statuses. In the helper that serialises a DataTable, the string returned by `WriteXml` with `IgnoreSchema` is called `homertable`. That string has its indentation stripped and its CRLFs removed before it is returned. In the save path, the value of `ma_dtac` is read into `tdpq`. That variable is passed into `key_loi1` for `CPN_BP_KH_YC_NH` and spliced into the notification URL sent through `api.P_CALL_API_APP`.

These names are unclear, and it is hard to say what they were meant to stand for. They are the only reason the code is confusing here. The logic itself is fine. The neighbouring forms are getting the same treatment: `utt` becomes `b_nsd`, `ust_vat` becomes `b_co_vat`, and numbered tables like `dt54` and `dt35` become `dt_ct` and `dt_ch`. So I follow the same conventions. The status table becomes `dt_trangthai`, which echoes the control it feeds. The XML string becomes `b_xml`. The partner code becomes `b_ma_dtac`, which matches the control `ma_dtac` it comes from. I keep the `b_` prefix there instead of using plain `ma_dtac`, because that would shadow the control field and make `ma_dtac.Value` refer to the local string instead of the control inside the method.

The code suggests some broader cleanups. The six `Rows.Add()` calls followed by indexed assignments could be one `Rows.Add("0", "Chọn tất")` per row. The chain of `Replace` calls could be a single regex. I'm deliberately not doing either. The point is a pure rename that can be checked by eye, and changing the structure would make it harder to confirm nothing moved. The same goes for the long `ma_dvi` chains in the other form. Those become the new name and nothing else.

The main risk in a rename is missing an occurrence or catching a similar name. `tdpq` appears three times in the save routine: the declaration, the `key_loi1` array, and the URL concatenation. All three must change together, or the code won't compile. The most dangerous mistake would be changing the order of the elements in `key_loi1`. The stored procedure binds those arguments by position, so the array must keep exactly the order 'N', `so_id.Text`, `ma_kh`, partner code, `so_ct`, `nd_yc`, `trang_thai1`, `m_sl`, `nd_tl`. The notification string must also keep its separators and literal text byte for byte. `tudb` and `homertable` are local to their own methods, so no other code can depend on them. I'll still search the project to confirm no designer or partial file refers to these names.

Nothing outside this file needs to change for these three renames. The sibling forms are handled in the same pass with their own local renames.

For verification, the build has to succeed, since a stray old name would fail to compile. A quick check of behaviour should confirm four things. The status dropdown still lists the same six entries with values "0" to "5". The XML helper returns the same compact string for a sample table. Saving a pickup request still sends the same parameter array to `CPN_BP_KH_YC_NH`. The notification URL still contains the selected partner code in the second field.